The job task detail view model is cluttered with comments that only restate what the C# declarations already say: that an internal property is visible inside the assembly, that a nullable list may be null, that an uninitialised property stays null. It also has redundant `= false` initialisers on bool properties. This noise makes the model harder to read, and it should be tidied without changing behaviour.

JobTaskDetailViewModel has three XML doc comments that each repeat the language rules. One says CompanyCode is internal, one says EmailAddresses may be null, and one says JobTaskDetailItems is null until assigned. None of them tells a reader anything the modifiers and the `?` annotation do not already say. IsDowloadPdf and IsDowloadXml are also explicitly set to `false`, which is already the default for bool. I plan to drop all three comments and both initialisers. Rewriting the comments to say something useful isn't worth it, because there is no domain meaning stated here to capture.

Behaviour must stay identical. The bool properties still start as false, CompanyCode keeps its internal access, and JobTaskDetailItems stays non-nullable and uninitialised. I am not touching the misspelled "Dowload" names, because serializers or callers probably bind to them by name. Nothing needs a new test. At most, a quick check that a freshly built instance still has both download flags false and JobTaskDetailItems null would confirm nothing shifted. Whether other files carry the same kind of comments still needs a look.